Video fragments show the wrong duration once they run a minute or longer: a 90-second fragment is listed as "30[sec]". Separately, fragments created in quick succession can end up with the same ID, even though the ID is meant to tell fragments apart. Both should be fixed so the fragment list is accurate and IDs stay unique.

The constructor builds DurationStr by formatting a TimeSpan with the "ss" custom format. That specifier gives only the seconds component, 0 to 59, so any fragment of 60 seconds or more loses its minutes. I'll take the whole number of seconds from TotalSeconds, cast to int, and format it with "00". Short fragments keep their two-digit look ("01[sec]"), and longer ones show every second ("90[sec]"). The ID is DateTime.Now.Ticks. The clock's real resolution is much coarser than 100 ns, so two constructors running back to back can read the same tick value and produce equal IDs.

A static lastID, with each new ID set to the larger of the current ticks and lastID + 1, keeps IDs strictly increasing. They stay close to the creation time, so anything that reads the ID as a timestamp is probably unaffected. A GUID would also be unique, but it would change the Int64 type. This static field is not thread-safe; constructors probably run on the UI thread, but that is worth checking. In the test, I'll assert "01[sec]" for the existing one-second fragment and "90[sec]" for a 90-second one.